The 3D view's pointer and wheel handling no longer lines up with the members that the chart, axis, legend-box and interactive-object types now expose. Other views (XY, Pie3D) have already moved to the current names and enums, but this file still uses the old ones. As a result it does not build, and a few guards may be testing the wrong state. I want the 3D interaction code to use the same members and enum values as the rest of the project, so that it compiles and hover, wheel, pan and zoom keep working in 3D.

This file handles device movement, hover hand-over, wheel scrolling, axis pan and zoom, and the start of pan or zoom for the 3D view. It still calls members that its neighbours no longer use. The XY view now reads m_interactionState, calls InteractiveDeviceStateChanged, and clears m_prevMousedObject. The Pie3D view uses FreeDrawDataReason. Another 3D file compares against ScaleType.Linear and uses m_pickRay. This file, though, still refers to AxisScaleType.Linear, AxisWheelAction.NothingReserved, HandleWheelScrolled, IsMouseOver on the axis, LogAxisRangeZoomPanEvent, SeriesLegendMouseOver on the legend box, and m_prevUserInteractionState. Once the other files move on, these names probably stop resolving. So the main job is to bring each call site in line with the current API.

Most of the edits are straight renames with the same meaning. The enum comparisons become ScaleType.Linear and AxisWheelAction.None. The wheel hit test on an axis becomes HitTestAxisLine, which still reports the line through its out parameter. The object wheel dispatch becomes InteractiveDeviceStateChanged with the same argument list: the WheelScrolled event type, InteractionResult.Forced and the three flags. The legend highlight call becomes invokeSeriesTitle, still guarded by the series null check. The saved legend state goes into m_enumPrevState. The switch in StartPanZoom reads m_userInteractiveDeviceAction after the base StartPanZoom call, and its Pan case stays where it is.

A few spots need more care, because the replacement is not obviously the same thing. The early exit in UserInteractiveDeviceMoved tests m_surface today. I am changing it to test m_owner, which is the member that should be present whenever this handler is active. I should check that m_owner is really set at every point where a move event can arrive. Otherwise this turns into a silent "not handled".

The hover hand-over currently compares against a local, uiObjectOverPrev. I am switching it to m_prevMousedObject, the field the XY code also maintains. That means the previously hovered object is put back to idle based on shared state rather than a local snapshot, so I need to confirm the field is updated before this comparison runs.

The wheel path's guard changes from m_bDebugRender3DToBitmap to m_bRotationInProgress. After the change, the current object gets no wheel event while a rotation is in progress, which reads as the intended behaviour. After the axis SetRange call, the follow-up becomes CheckAndRestoreAxisRangeOnPan(minBefore, maxBefore). It still runs between the m_iUIEventInteractionSync increment and decrement, but it may do more than log, so I need to look at what it does to the range.

I am not introducing new abstractions here. The other views have already settled on these names, and wrapping the old names in adapters would just leave two vocabularies in play. The other files in this set change in the same style, so this file has to land together with them.

For tests, I want four things pinned down. First, a wheel over an axis pans or zooms it when the wheel action is anything other than None, and does nothing when it is None. Second, the current object receives the wheel only when no rotation is in progress, and it claims the event only if it is not Idle afterwards. Third, when hover moves from one object to another, the previous object ends up idle. Fourth, starting a pan records the starting ranges of the two primary axes for the Pan action.